When a purchase payment endorses a note, the currency recorded for each ticked payment application is wrong. It is read from whichever grid row happens to share the loop index, not from the application the user ticked. Mixed-currency applications, such as one USD and one RMB, then carry the wrong currency. Each entry should carry the currency of the application actually selected.

In the loop that builds the dictionary for each selected payment application, most values are presumably taken from the selected row. FCurrencyIDID is the exception: it reads dgvApplyBill.Rows[i], where i indexes the selection list and not the grid. If the user leaves the first row unticked and ticks only the second, i is 0 and the currency comes from the unticked first row. Here that means the 1,000 USD application's currency is recorded instead of the 10,000 RMB one's. The fix is to index through lstSelRows[i] the same way, rather than rebuild the loop over all rows, because the rest of the entry is keyed on the selection list.

A test should use a bill with two applications in different currencies, untick the first, and confirm. It should check that vctApply holds exactly one entry and that its FCurrencyIDID is "1". Other fields in the same loop may still read from Rows[i] and need a look too.